When a player logs in through a login request, the game ignores the local save and always logs in with no save data. Local progress for that same account is not used. Login should use the local save when it belongs to the account being logged into, and otherwise log in as it does now.

Right now `Enter` waits on the auth request, maps a failed request to `UserNotFound` or `Error`, and then calls `Player.current.Login(null, request)`. It never looks at what is stored locally, so a returning player on the same device loses whatever the save holds. `Login` already takes save data as its first argument, so the missing piece is loading the save and passing it along. I plan to call `SaveManager.current.Load()` and yield until `IsCompleted`, which keeps the coroutine non-blocking the same way the existing login loop is.

The risk is feeding in another account's save. I keep the save only when it loaded successfully, has data, and its `SessionToken` matches `Remote.current.remoteSessionToken`. In every other case I pass null, which is exactly what happens today. A load failure therefore still lets login go ahead rather than aborting it. Tests should cover four cases: a matching token passes the save to `Login`, a mismatched token passes null, and an empty save and a failed load each pass null.